The Azure resource view model builds its tag list with its own hand-written parsing, so tags on this view can end up handled differently from tags elsewhere in the agent. Resource tags should be turned into the tag list by the same shared rules used for other views.

Right now the view model reads the "tags" property case-insensitively as a JObject, casts each property value to string, sorts by key and returns a list, or an empty list when tags are missing. That logic duplicates what ServiceApi.GetTags2 probably already does for other callers. I'll convert the tags JObject to a Dictionary<string, string> and pass it to GetTags2. Adding a dictionary overload to this file would just create a second copy of the rules that could drift.

When "tags" is absent or not an object, the null-conditional passes null, so I still need to check that GetTags2 accepts null and returns an empty list. I also need to confirm that it orders by key as the current code does, and that its return type fits the Tags property. Tag values that are JSON null should still come through as null strings. A test should feed unsorted tags, missing tags and a null-valued tag, and check the resulting list and its order.